The tri-state YesNo that the graphics state setup methods take uses three names for "keep the value from the state below": Unchanged in one place, None in the stencil code and its doc comments, and Unspecified in the rasterizer and lighting code. Callers have to remember which name goes with which state. I want one name, YesNo.Inherit, used and documented everywhere.

Every setup method follows the same pattern. It copies the previous top-of-stack struct. For each YesNo argument that is not the sentinel, it sets the flag to whether the argument equals YesNo.Yes, and it returns the copy. In this file the Enabled and Write flags are checked against YesNo.Unchanged. The stencil Setup overloads check Enabled and TwoSided against YesNo.None, and their summaries say so. The rasterizer and lighting code check LineAntiAlias, LastPixel, NormalizeNormals and Dithering against YesNo.Unspecified. I still need to look at the enum itself to see whether these are aliases of one value or separate members. If they are separate, passing the "wrong" sentinel to a method does not keep the value. It fails the Yes test and quietly forces the flag to false. Both ways, the naming is a trap. None also reads too much like "no".

I'm picking Inherit because it describes the stack behaviour: the value comes from prev. I'm only renaming the YesNo sentinel. CompareFunc.Unchanged, FillMode.Unspecified and ShadeMode.Unspecified are separate enums and keep their names here. The enum definition and every caller that still passes an old name need updating, along with the doc comments. A test should push a state with Inherit and confirm each flag matches the previous state. It should also confirm that Yes and No override the flag in both directions, for the Enabled and Write paths and for the stencil TwoSided path.